The legend's background gradient does not update when Minimum or Maximum changes. It keeps the old mapping until Stops or Orientation is touched. So bound range changes leave a stale gradient that misplaces colours. The gradient should follow the current range immediately.

BackgroundPropertyCoerceValue always builds the brush from Stops over the Minimum..Maximum range and ignores whatever value is set. Coercion only runs when something asks for it, though. OnPropertyChanged calls CoerceValue(BackgroundProperty) only for StopsProperty and OrientationProperty. The brush depends on the range too, so changing Minimum or Maximum leaves it computed against the old bounds. The fix is to add MinimumProperty and MaximumProperty to that same check, and to update the doc comment so it lists all four triggers.

I keep this in the central OnPropertyChanged override rather than adding per-property changed callbacks, so all re-coercion triggers stay in one place. I should still confirm whether Minimum and Maximum have their own coercion against each other. If they do, a change may be coerced back before the range is read. When Stops is null the result is null no matter what the range is. A test should set Stops, then change Maximum and then Minimum. After each change it should check that the Background brush's stop offsets match the new range.